During an auto-backup run, the uploader for single files does not actually send the file to the server. Folders get created, but their files never arrive, no server file ID is recorded for them, and the progress display never counts their bytes. Each backed-up file should be uploaded into its parent folder on the server. Its server ID should be kept, and the progress screen should show the bytes sent. A cancelled run should stop before starting a new upload, and failures should come back as proper error codes.

The file uploader derives from AAutoBackupUploader and already has its status handling (the Module1 calls) and setTargetSub. It has no UploadSub override, though, so the run has nothing that sends a file. The folder uploader is getting its own UploadSub that creates the folder and stores its ID in m_sFolderFileId. My file version follows the same shape. It takes the parent ID from GetParentFileID(), uses the client absolute path from m_pBackupFileData and the session ID, and makes a synchronous CInterfaceUploadFile request. The reply goes through the shared ResultCode helper, which returns 0, the server's code, or the communication error. I do not write a chunking loop of my own. I leave the splitting of the file to the HTTP upload call, because the doc comment describes the 2 MiB pieces as what the HTTP layer sends.

There are a few edge cases. If the observer reports a cancel, I return 9003 before any request is made. A RequestStatus.InvalidArgment reply maps to 1030, so a missing path or ID is kept apart from a network failure. I read the response with `as`, so a missing or unexpected body does not throw; I then simply skip storing the FileId. Only after a successful upload do I add the file's m_llFileSize to the observer's uploaded count, which is cast to uint. The code also needs the System.ComponentModel using. Tests should pin down four things: a cancel returns 9003 with no request, an invalid argument gives 1030, a non-200 reply gives the server's code, and a success stores the FileId and adds the size once.